The SNI network tab still takes its message link identifiers from a generic, shared list. Meanwhile the tab pages for other devices, such as MusicControl3, are moving to link definitions that belong to their own device. The SNI page should do the same: read the last-used IP, read and write the stored (EEPROM) IP configuration, and reset the XPort module using the SNI device's own links. This keeps every tab page drawing link numbers from one consistent place. It also ensures each request and each reply matches what the SNI module expects for that operation.

Right now the SNI tab sends and matches on `MessageLink` constants. `RequestStatus` and `Read` ask for the last-used IP with `SNICONTROLACT_XPORTGETIP`, and `Read` also asks for the EEPROM address with `SNICONTROLACT_XPORTGETCONFIGIPNUMBER`. For automatic mode, `Write` sends four zero bytes on `SNICONTROLACT_XPORTSETCONFIGIPNUMBER`, and `btnReset_Click` sends `SNICONTROLACT_XPORTRESET`. `ProcessMessage` switches on those same constants. The MusicControl3 pages currently mix `Communication.LINK`, `LinkIndices` and `GarrevexTelegram` constants, and they are being moved onto `Devices.MusicControl3.Links`. The SNI page is the matching piece on its side, moving onto `Devices.Sni.Links`.

The part that needs care is the mapping, because the names do not line up one to one. The last-used IP request, which the old list called `XPORTGETIP`, becomes `LINK_SNICONTROLACT_GETIPNUMBER`. The EEPROM config read becomes `LINK_SNICONTROLACT_XPORTGETIP`. The config write becomes `LINK_SNICONTROLACT_XPORTSETIP`, and the reset becomes `LINK_SNICONTROLACT_RESETXPORT`. A naive rename that keeps the name "XPORTGETIP" for the last-used request would route the replies into the wrong branch. The current-IP branch would then receive the stored config, and the auto/manual radio logic would never see it. So I map by meaning, guided by the existing comments "Last used ip" and "IP address in EEPROM", and not by spelling. I still need to check the `Devices.Sni.Links` definitions to confirm that each value corresponds to the operation I assign to it.

For the send sites I pass the enum value straight to the `GarrevexMessage` constructor, the way the third MusicControl3 page does. That probably relies on a constructor overload that accepts the device link type, and I should confirm it exists. `message.Link` is compared as an int, so the case labels in `ProcessMessage` need an explicit `(int)` cast. The alternative is to switch on a cast of `message.Link` to the enum, which the old `LinkIndices` page did. I prefer comparing ints, because then an unknown link number simply falls through to the base handler rather than becoming an undefined enum value.

The behaviour inside the branches stays as it is. The last-used IP branch still assumes four address bytes whenever `Data` is not null. The set reply and the get reply still share one branch, so the stored mode follows what the module confirmed. Four zero bytes still mean automatic/DHCP. After the reset, the cached addresses on the `Devices.Sni` instance are still updated. `Read` still sets the radio buttons to the wait colour before it asks. Whether the old `MessageLink` SNI entries are still used anywhere else is something I still need to look at, and I should not remove them blindly.

A test should pin the link numbers on the wire. `RequestStatus` should send only the last-used IP request. `Read` should send both the last-used request and the stored-config request, each with the expected number. Automatic mode in `Write` should send exactly four zero bytes on the set-IP link. Reset should go out on the reset link. On the receiving side, a reply on the get-IP-number link should update the current-IP display. Replies on the XPort get or set links should drive the auto/manual radios, with 0.0.0.0 read back as automatic. A message with null `Data` on any of these links should leave the UI unchanged.